On the settings page, tapping Chiudi and answering "Sì" to "Vuoi salvare le modifiche?" closes the page even when the save stops, for example because no house number is chosen. The user's edits are lost. The page should stay open with its changes so the user can fix the problem.

Right now the close handler asks "Vuoi salvare le modifiche?". On "Sì" it awaits `_viewModel.SaveData()` and ignores the outcome, then pops the modal and leaves. When validation stops the save, for instance after the user picks a street but no civic number, the user sees the validation message ("Selezionare il numero civico") and then the page closes anyway. The edits are discarded without notice. `SaveData` appears to return a bool for success, so I'll branch on that. If the answer is yes and the save fails, I return early and skip the navigation. Answering "No" still closes the page and discards the changes, as the existing comment says.

The test pins down the sequence. Select Valmarena and Piazza S. Marco, tap Chiudi, answer Sì, and expect the civic-number message. After OK, `ImpostazioniPage` must still be the top page. Then pick number 4 and continue into the BUSINESS flow, which proves the earlier changes survived.